Label setup code across the RegionMap screens builds its colors with redundant casts. Every channel is written as a float cast divided by a float cast, and elsewhere Color32 values carry byte casts on plain literals. This makes simple white-and-black styling hard to read and review. The literals should be written without the needless casts, with every rendered color staying exactly the same.

Right now each label's content_color and shadow_color are built like new Color((float)(255)/(float)(255), ...). Each channel is 0–255 scaled to 0–1. Only one operand has to be a float for the division to be done in floating point. If I keep the (float)(255) divisor, the int numerator is promoted and the result does not change. In this file the result stays white text with an opaque black shadow, for both the general label defaults and m_label_counter. I considered rewriting the values as 1f and 0f. I rejected that because the other screens use the n/255 form for values like 204 and a 127 shadow alpha. Keeping the numerator visible lets the pattern stay uniform and easy to compare with RGB design values.

The main edge case is integer division. Dropping the cast from both sides would make 204/255 evaluate to 0. So the divisor cast must stay in every expression, including the parenthesised forms in the no-quests label. The same cleanup goes in the sibling RegionMap files and in the Color32 calls that now cast each literal to byte. Int literals from 0 to 255 convert implicitly there. A test should check that each label's content_color and shadow_color components are the same before and after the cleanup.